The "All" period and fallback date ranges end in 2020, so any record dated after that year drops out of filtered lists and reports. The open-ended default range should reach far enough forward that current and future records always show up.

In this AJAX handler the upper bound of the default range is a hard-coded year. The "ALL" case sets ld_ToDate to 1 January 2020, and so does the branch near the top that runs when no dateTo is supplied. The Case Else branch uses 31 December 2020. The from date still comes from Session("gd_FromDate"). Any row dated past those cutoffs is excluded, which is why recent data seems to be missing. The simplest fix is to move the ceiling to 2099, keeping the same gf_ConvertDateToString calls and the same day and month values. That leaves each call's shape and argument order unchanged. I am not switching to today's date because an "All" range should still include future-dated items.

The same literal appears in the other pages' period pickers and fallback defaults, including the Reviewer, EL1, project center and file-attach pages, so they all need the same edit or the screens will disagree. I still need to check whether any SQL or stored procedure caps dates on its own. A test should pin down that "ALL" and an unrecognised period both return a row dated after 2020.